Failed SQL commands usually never reach the SQL log. Today a command is logged only when SQL logging is on and it ran past the elapsed threshold, so a quick failure leaves no trace. Every failed command should be logged whenever the instance is logging SQL. The exception is the code that writes the log itself, so a failing log write does not feed back into the log.

Right now LogSql returns early if the global logSql switch is off, if this.IsLoggingSql is false, or if elapsed is under logSqlElapsedThreshold. It does this whether or not error is set. Errors are the entries I most want to see, and a command that fails fast almost always falls under the threshold. I'll keep IsLoggingSql as the outer gate for every case, then split the rest on error. A success still needs logSql and the threshold, exactly as now. A failure ignores both.

A failure can't always be logged, though. The helpers that write the log run SQL through this same class. If one of their commands fails and queues another item into LogQueue, each failed write can produce another entry that also fails. So I'm adding a per-instance saveLogErrorToDb field that defaults to true. The log-writing helpers still need to be checked and set it to false. A test should show four things: a fast failure gets logged, a failure with the flag off does not, nothing is logged when IsLoggingSql is false, and a fast success is still skipped.